Several dialog handlers use local names that say nothing about what they hold. In the battery information dialog, the display scale value is called x and the COM data service object is called iTCTPCHGetData, a name unrelated to its GARNORAGetData type. Sibling dialogs have the same problem with names like i and instance. Readers have to trace each variable back to know what it is. The names should be meaningful and consistent across dialogs, with no change in behaviour.

In this dialog, the help page lookup reads Win32Type.dDpi into a local named x and compares it against DIP_150 and DIP_185. Below DIP_150 it picks index100, and from DIP_150 up to but not including DIP_185 it picks index165. In the OK handler, a GARNORAGetData instance is created from a CLSID through Activator.CreateInstance. It is stored as iTCTPCHGetData and then used to call SendPipeMsg with GARNORA_REG_BATMSG_PIPE. Neither name tells a reader what the variable is. I rename x to dDPI so it matches its source field, and the COM object to dataService, the name the option dialog already uses for the same kind of object. Only the names change: the comparisons, bounds, pipe constant, regValue and out ret stay the same.

The same clean-up applies elsewhere. In the option dialog's OnOK, i becomes res. In the thermal dialog's OnOk, instance becomes dataService. That way all three dialogs use dataService for the same role, and the option and thermal dialogs both use res. I considered fixing deeper issues, such as the unhandled exception when the class is not registered, or the unread result. I am leaving those alone so this stays a rename with no behaviour change. A useful test is that each dialog still sends the same value on the same pipe for the checked and unchecked states. It should also check that a scale just below DIP_185, for example 1.75, still selects index165.